Some of the load-calculation code uses placeholder local names like `num` and `flag`, so the reader must reconstruct what each value means. This affects the outdoor-air design rounding, the draft-wind sash direction check and the roof ETD base temperature. These locals should have names that say what they hold, so the calculations read correctly at a glance. Results must not change at all.

In the outdoor-air step, `num` holds a ceiling division: the required outdoor air (null counts as 0) plus `designOutdoorAir` minus 1, divided by `designOutdoorAir` and floored. That count is then multiplied back by the unit to give `room.OutdoorAirDesign`. So the local is really the number of design units, and its name should say that. In the wall loop, `flag` holds the result of `IsDraftWindSashDirectionRange` for the season's most frequent wind direction. It goes to `SummerCalcCategory` when the season is 夏期 and to `WinterCalcCategory` otherwise, so it should be named for what it tests. The roof ETD code in the related file has the same issue: its `num` is the 28-or-26 base temperature.

I am only renaming. I could pull the ceiling rounding into a helper, but that would touch behavior-adjacent code for no gain, and the existing comment already explains the arithmetic. Everything else stays the same. A zero unit still throws DivideByZeroException, a null requirement still gives 0, and the summer/winter routing is unchanged, including the last non-summer season setting the winter value. Before renaming, I should confirm the new names do not shadow or collide with anything in the enclosing scopes. Tests should pin the existing outputs: 430 with a unit of 100 gives 500, null gives 0, a zero unit throws, and the ETD case of 10 with indoor 24 gives 12.